The detail edit form names its edit modes and its two value caches inconsistently with the rest of the project. Here the modes are Browse, Modify, Saved and Insert. Other copies of the form use New, Edit, or the unclear akii and akih. The caches are called akby and akch. The project is moving to a single vocabulary: ADD, EDIT and VIEW for the modes, and readable cache names. This form should use that vocabulary, and its comments should match, while save, confirm and revert behave exactly as they do today.

In SaveChanges the form branches on ValueConverter.EditMode. Modify and Insert trigger the permission check for the status and stocktaking document kinds. With confirm set, Browse selects the "已新增成功" prompt and Modify or Insert selects the "已修改成功" prompt. In Browse mode nothing goes to the database. The code writes the document number to akby unless numberEdit reads "(NEW)", writes itemCode to akch, and moves to Saved. The Modify/Insert branch does the real save and ends the same way: it writes both caches and moves to Saved. The revert handler refuses when the mode is Modify or Browse. Otherwise it returns to Browse, reloads the record and clears the text.

The problem is naming, not logic. Browse is the mode that reports a record as newly added, so calling it "browse" is misleading. Saved is really the viewing state after a save. Other files that change alongside this one already test EditMode.ADD, EDIT and VIEW, and one of them replaces akii and akih with VIEW and EDIT. This file has to follow, or it will no longer compile against the renamed members. akby and akch carry no meaning. LoadTextFromSource elsewhere reads the record number back from the same cache, so recordCache fits akby. defaultCache fits akch, which holds the item code.

I map Browse to ADD, Modify to EDIT and Saved to VIEW. Then I rename akby to recordCache and akch to defaultCache at every use. I leave Insert alone. It still appears in this form's conditions, and folding it into EDIT would change which branches run. That would be a behavioural decision, not part of aligning names. The comments get the same substitution so they keep describing the code: the permission note, the "nothing is written" note, and the revert note.

The risk is mapping a member to the wrong new name. If Saved became EDIT instead of VIEW, a successful save would leave the form editable. The paths that end with ApplyModeButtons depend on this most. I also want to confirm that the enum declaration and the cache field declarations are renamed in step. That is probably in ValueConverter and in the form's designer or partial class, and it still needs a look. No code path may keep a stale member name that happens to resolve to something else. The string comparison against "(NEW)" and the progress values do not change.

Beyond this file, every other reference to the old member names needs updating the same way. That includes the sibling partial classes of DetailEditForm and any other user of akby or akch. A search for Browse, Modify, Saved, akii, akih, akby and akch across the project should turn up nothing afterwards.

A test should pin the behaviour, not the names. In ADD mode with confirm on, SaveChanges should show the "新增" prompt. Once confirmed, it should write only the two caches and end in VIEW. In EDIT or Insert it should run the permission check for the status document types and, on success, also end in VIEW. Revert should show the "not saved" message in EDIT and ADD. In any other mode it should go back to ADD and clear the inputs. These checks should pass both before and after the rename.